The timeline control has a public way for outside code to abort an in-progress loop extension. It only clears some internal state and does not redraw or restore anything, so the control can end up half-reset. Loop dragging should be started, finished and cancelled only by the control itself.

Right now CancelLoopExtension nulls loopRange, loopReference and loopLayout and sets loopPointerDown to false. It leaves loopPointerOffset and loopSavedScroll as they are and triggers no invalidation. The saved scroll suggests the drag changes scrolling. If that is right, a cancel from outside would leave the view scrolled with no loop preview and nothing repainted. I could make the method complete by restoring the saved scroll, invalidating, and probably releasing pointer capture. I would rather take it off the public surface. Cancellation belongs with the control's own pointer and key handling, and that is the one place that knows which parts of the drag state are live.

MaximumDragLoopCopies stays a public constant. Any external callers of the method, probably in the other changed files, still need a look. Each should either stop calling it or rely on the control's own cancellation. A test should pin down two things. First, a loop drag still commits normally. Second, cancelling it through the control's own path leaves no stale loop preview or shifted scroll.